The projected WindowsUdk.UI.StartScreen "statics2" interface only exposes IsAnyTargetedContentTilePinnedAsync. The timeout-taking tile operations also need to be callable from C#: checking whether a tile is pinned, pinning, unpinning and swapping tiles. Without them, callers cannot bound these Start screen requests with a timeout.

Right now IStartScreenManagerExtensionStatics2 declares a single member, IsAnyTargetedContentTilePinnedAsync(TimeSpan timeout), which returns IAsyncOperation<Nullable<bool>>. The ABI side already has Do_Abi_IsTilePinnedAsync_0 and its siblings that take a tileId plus a TimeSpan. Its vtable is being laid out with IsTilePinned at slot 6, RequestPinTile at 7, RequestUnpinTile at 8, RequestSwapTiles at 9 and IsAnyTargetedContentTilePinned at 10. The projected interface has to declare the matching members so that the ABI type, which implements it, lines up with them.

I am adding IsTilePinnedAsync, RequestPinTileAsync, RequestSwapTilesAsync (old and new TileId) and RequestUnpinTileAsync. Each takes a TimeSpan timeout and returns IAsyncOperation<bool?>. The nullable result probably signals that the call timed out, unlike the plain bool versions on IStartScreenManagerExtensionStatics. The Methods helper class needs a caller for each new member, and each must dispatch to the right slot number. A test should confirm that every call reaches its intended slot and that a null result comes back as null.